The gambling wheel only lands in the chosen sector when it starts from angle zero. If the wheel is already rotated when a spin begins, it stops in the wrong sector. The stop should be the centre of the target sector whatever the starting rotation.

At present fixReachValule is (targetSector - 0.5) divided by GetSectorCount(), which is the target sector's centre as a fraction of one turn measured from zero. The constant phase is then stretched so the total rotation ends on that fraction rather than at fullReachValue. The rotation is added on top of wherever the wheel currently sits, though. So when startAngle is not zero, the final orientation is off by startAngle/360 of a turn and the wheel shows a different sector.

My fix subtracts startAngle / 360 from the fraction so it becomes the rotation still needed relative to the current orientation. I wrap it with Mathf.Repeat into [0, 1) so that a start angle past the target, or one over 360, still gives a valid fraction and not a negative one. The later adjustment that compares this fraction with fullReachValue probably relies on it being in that range; I still need to check how it handles whole turns. A test should spin from several nonzero start angles, including ones past the target sector and above 360, and assert that the wheel stops at the target sector's centre.